The usage-log helpers GEBEncryptString and WELDANIAEncryptString are the only reason this file pulls in BouncyCastle: they run SM4 under fixed keys before base64-encoding project names. The dependency is wanted out of this file. The helpers should keep their public names and signatures, still return "" for empty text, and still give base64 where the same name always yields the same text in the log. Nothing in the product decrypts these strings, so the output may change, provided it stays stable from run to run.

Today both public helpers call a private SM4EncryptString. It returns "" for null or empty input. Otherwise it builds a PaddedBufferedBlockCipher over SM4Engine with Pkcs7Padding, initialises it with a KeyParameter over the fixed key, encrypts the UTF-8 bytes with no IV (so effectively ECB), and base64-encodes the result. GEBKey and WELDANIAKey are ASCII strings of 16 characters each, so each is 16 bytes. The BouncyCastle engines, modes, paddings and parameters imports exist only for this routine.

The framework's own System.Security.Cryptography already provides a 128-bit block cipher that takes a 16-byte key, so I can swap SM4 for AES-128 through Aes.Create() without touching the keys. I set Mode to ECB and Padding to PKCS7 explicitly. The comment says what matters for the log: equal names have to give equal text, so I keep the cipher deterministic rather than moving to CBC with a random IV. I run TransformFinalBlock on an encryptor and dispose both the Aes instance and the transform. I rename the private routine after AES and update the summary comments and the block comment so they stop saying SM4. The four BouncyCastle usings then go.

The empty-input early return stays exactly as it is. Every earlier log entry was written as SM4 ciphertext, so the same project name will now show up as different text than it did before. That is acceptable only because nothing decrypts these strings, and I say so in the comment. Non-ASCII names still go through UTF-8 first, so multibyte text pads to whole 16-byte blocks the same way it did. I still need to check whether any other code or the project file uses BouncyCastle before dropping the package reference itself.

A test should check that each helper gives the same output when called twice on the same input, and that the two helpers give different output for the same name because their keys differ. It should check that empty and null input both return "", and that the decoded base64 length is a non-zero multiple of 16. A fixed known-answer value for one name under each key would catch any accidental change to the mode, padding or key.